The stat panel picks which mech to compare a part against by where the mech is stored, Home first and then Reserve. It should instead compare against a mech that can actually use the part, so the stat headers reflect a relevant mech.

When StatHeaders is null, the code gets the Home player and calls MechData.getMatch with the part's ComponentTemplate, first with ELocation.Home and then with ELocation.Reserve. Whatever instID comes back, even null, goes to getMech. Storage location says nothing about whether the mech can take the part, so the comparison can be against an unsuitable mech. I'm switching the second argument of getMatch to a slot level. The first call passes 0, which I intend to mean a mech whose slot takes the part. The fallback passes the template's RequiredSlotLevel, meaning any mech the part is not locked for.

I still need to check that getMatch has, or gets, an overload taking that integer and reading it this way. The literal 0 may convert to the location enum and silently hit the old overload. I keep the null fallthrough to getMech as it is. A test should cover a part that fits a slot directly, one that only clears RequiredSlotLevel, and one with no match.